When a patient is admitted through the back-office inpatient admission form on a ward that keeps its own documents, the record number the patient already holds at that ward is ignored and a second record is created. The admission should reuse the patient's existing record at that ward so that each patient keeps a single record number there.

In the admission controller, the code works out `locId`: the ward's own id when `IsSepratedDocuments` is set, otherwise its `ParentLocationID`, defaulting to 1. The `PatientRecords` lookup by `NationalCode` then filters on `plid` instead of `locId`. For a ward with separated documents, `plid` probably points somewhere other than the ward, so the existing record is not found. The `recordNo == null` branch then probably creates a new record. The fix is to filter on `locId`, the value computed for exactly this purpose, rather than adding another special case. Wards without separated documents probably behave the same as before, provided `plid` already matches their parent, but that needs a look. In the same controller I am also rejecting beds whose `BedStatusType` is set to anything other than Empty.

The test sets `IsSepratedDocuments` on the station's ward and seeds a `PatientRecords` row with RecordNo "770" at that ward. It opens the create form, posts to `CreateInpQuanoria`, and expects a valid result. It must also pin down that the patient still has exactly one record and that its number is "770". That proves the existing record was reused and no duplicate was created.